When a seller registers a remote server in MercadoLibreRegistro, the rule that the server must be a public https address is only partly enforced. The current check rejects non-https URLs, URLs with user info and loopback hosts, but a hostname or literal IP that points at a private network, link-local range, the unspecified address or carrier-grade NAT space is accepted. It is also accepted if the name does not resolve at all. Such registrations should be rejected with the same existing message, so that only servers reachable on the public internet get recorded.

Right now the registration method parses pedido.Servidor and rejects it when it is not absolute https, has UserInfo, has an empty token, or when Uri.IsLoopback is true. IsLoopback only looks at the host text, so a name like an internal DNS entry, or a literal such as a 10.x or 192.168.x address, passes. After that the code asks the server who owns the token and records the account, so a non-public target gets used as if it were a valid server.

I'll add an async check right after the syntactic one that returns the same message. If DnsSafeHost parses as an IPAddress I use it directly. Otherwise I resolve it with Dns.GetHostAddressesAsync and pass the cancellation token. A SocketException or an empty result counts as not public, because a server I can't resolve can't be registered anyway. If any of the resolved addresses is internal, I reject the whole request. Accepting when only one address is public would leave the rest open. The per-address test first unmaps IPv4-mapped IPv6. It then rejects loopback, IPv6 link-local, site-local and unique-local addresses, and both "any" addresses. For IPv4 it compares bytes against 0/8, 10/8, 172.16–31, 192.168/16, 169.254/16 and 100.64–127. I use byte checks rather than a CIDR helper to keep it self-contained. This needs the System.Net and System.Net.Sockets usings.

The check runs at registration time only. Whatever makes the later request still resolves the name on its own, which is worth a look separately. Tests should cover literal private IPv4 addresses, a mapped ::ffff:10.x address, fe80 and fc00 IPv6 addresses, 0.0.0.0, an unresolvable hostname, and a public literal that still goes on to the token-owner step.